Several tests write the program's settings file by hand before starting the app. Each one repeats the same steps: build default settings, add one saved device, create the folder, serialize to XML. The duplication is error-prone. Tests should seed a single saved device in one shared, consistent way.

Today at least two tests repeat the same block. One is the Modbus/SNMP table test, and the other is the Run helper that starts the program against a simulated device. The block creates an AppSettings, calls SetDefaultLanguage, adds one saved device to DeviceList, ensures the target directory exists, and writes the XMLSerialize output with File.WriteAllBytes. The device object is not the only thing that differs between the copies. One writes through the fully qualified wDevicePortable path and the other through a short OSImpl reference. That is the kind of drift I want to stop.

I'll put a static helper in TestSetup, next to the existing settings-file path logic. It takes the file and a Model.SaveDevice, so any subclass works: ModbusSaveDevice and StandaloneGatewaySaveDevice both fit. Both call sites then become one call. The helper should keep creating the directory, because NewSettingsFile may point at a folder that doesn't exist yet. Behaviour stays the same, so the existing tests are the check. They should still start with exactly one device loaded and the default language set.